The click-listener bookkeeping in UIViewBase keeps each registered click handler as a plain object and casts it back to a handler type only when the listener is removed. If the stored value and the click event ever disagree on type, the problem only shows up at runtime when a click listener is removed, not when the code is compiled. I want the stored handlers to carry their real type so the compiler checks add and remove. Registering and removing click listeners, including repeated registrations of the same action, must behave exactly as they do now.

Right now AddClickListener goes through a private generic helper, AddWrapped<T>, which wraps the Action in a lambda that drops the event argument, adds it to e.onPointerClick, and returns it as object. The clickWrappers dictionary stores these as KeyValuePair<Action, object>. RemoveClickListener passes the stored object to RemoveWrapped<T>, which casts it back to UnityAction<T>. T is inferred from the event each time. That works, but nothing ties the stored value to that type, so the cast is only checked at runtime. The generics buy nothing, because clicks only ever come from onPointerClick. Going by how the wrapper is used, it takes PointerEventData.

I'd rather make the dictionary hold UnityAction<PointerEventData> directly and build the wrapper inline, calling AddListener and RemoveListener on e.onPointerClick. Keeping the generic helpers and only tightening the dictionary would not work well. The dictionary needs one concrete type, and once it has that, the helpers are just indirection. Both helpers are private static, so only this class can call them, but I still need to search the file for other callers before deleting them. I also need to confirm that the UnityEngine.Events and UnityEngine.EventSystems namespaces are imported for UnityAction and PointerEventData. They are probably already there, since UnityEvent is in use.

Behaviour must not change. Each AddClickListener call still makes a new wrapper, so adding the same action twice attaches two handlers and stores two entries. Removal still walks the list backwards and detaches every entry whose Key matches, using the exact stored delegate instance that RemoveListener needs. Removing an action that was never registered still returns quietly. Tests should check three things: after adding an action twice, a click fires it twice; one remove call stops all of those calls; and removing an action that was never registered does not throw.